The map selection screen has two bugs. When a drag's spring comes to rest just short of a card (for example near x -959 rather than -960 or beyond), the scroll never snaps: the level index, cups and map name are not updated. Opening a level that awards no cups crashes instead of just showing no cups. Both cases should behave normally and be covered by tests.

The snap check takes p2, the panel x truncated to int, and requires Mathf.Abs(p2 % itemWidth) <= 20. That only catches positions at or a little past a multiple of itemWidth. With itemWidth 480, -965 gives -5 and snaps, but -959 gives -479 and fails, so resting a hair short of the slot never triggers UpdateLevelInfo. The index is then -p2 / itemWidth, which truncates the same one-sided way. I'll compute the nearest slot once with Mathf.RoundToInt((float)p2 / itemWidth), test Abs(p2 - slot * itemWidth) <= 20, and set levelIndex to -slot. The "still moving, hide the info" branch uses the same modulo test, so it has to use the slot distance too, or the two conditions disagree. Rounding reads more clearly than patching the sign of a remainder.

The cup layout does 80 / cupCount whenever cupCount < 3, and with zero cups that is an integer division by zero. I'll guard it with cupCount > 0 so the panel stays at its reset position of 0. Tests should cover both cases. A career level with all cup conditions set to 0 should open with every cup hidden, panCup at zero and the name filled in. A scroll resting at -959.6 should land on index 2 with card 2's name and cup offset.